For submissions still in progress, the processor that works from an EctdNodeGroup cannot give the submission's name, so the viewer cannot display it. It should return the name the node group carries. For any other source, or when no name is set, it should return an empty string rather than null or an error.

The in-progress processor checks its input with ValidateSource and already reads values such as the regional DTD version from the source, logging failures. It has no override for the submission name, so it probably falls back to whatever the base class does, which likely cannot reach EctdNodeGroup.SubmissionName. The name is already on the node group, so the simplest fix is to override GetSubmissionName. When ValidateSource passes, it casts the source to EctdNodeGroup and returns SubmissionName, coalesced to string.Empty. A source that fails validation also gets string.Empty. Callers then never see null and never need to know the source type.

Relying on ValidateSource keeps this override in step with the rest of the class and avoids a second type check. I am also adding a using alias for ELNEREN so it resolves to the Ectd.Entity type. Tests should cover three cases: a node group with a name returns that name, a node group with a null name returns an empty string, and a non-node-group source returns an empty string.